The jewels panel exposes helper methods with double-underscore, lowercase names such as __validateTileAsSelectable and __sameTileInRange. These read like private internals but are public and used by the hint system. Clean up the naming to standard C# PascalCase so the public API is clear and consistent, with no change in behaviour.

TELROZOJewelsPanel is getting a naming cleanup. Its tile-selectability check is being renamed from __validateTileAsSelectable to ValidateTileAsSelectable, and __sameTileInRange becomes SameTileInRange. TELROZOHintSystem calls the selectability check through TELROZOJewelsPanel.Instance in two neighbor loops, once when building the clue and once when cleaning up detached tiles. Both calls have to follow the rename, or the project stops compiling. The logic stays the same: each loop still checks that a neighbor is selectable, has the same tile_type and is not already in clue.

I'm renaming rather than adding PascalCase wrappers next to the old names, because duplicate entry points would keep the confusing names around. Other callers of the old names may exist elsewhere in the project, probably in other components, so I'll search the whole codebase before building. There is nothing new to test. A successful compile and unchanged hint results on a known board are enough.